The thread-starting method wraps its work inside the lock in a try block with an empty finally. That wrapper does nothing and makes the code look as if it has cleanup that isn't there. Readers should see the actual control flow plainly, with behaviour left exactly as it is.

Inside lock (Threads), the method creates a CustomThread and starts it with the callback, state and completeCallback. It removes threads whose T is no longer alive, adds the new one to Threads, and sleeps 500 ms. All of this sits in a try with an empty finally block. An empty finally catches nothing and releases nothing. The lock already handles releasing the monitor, so the wrapper is dead structure. I'm dropping the try/finally and keeping the body, including its comment, unchanged. I'm not adding a catch, because that would change how exceptions from Start reach callers. The 500 ms sleep and the pruning order also stay as they are. This is purely a cleanup, not a behavioural change.

The pool-style method with ThreadsLock has the same empty try pattern around its timeout loop. I'm flattening it the same way in the same pass. A test should confirm that starting a thread still adds it to Threads, drops dead entries, and lets exceptions from Start propagate.